The wearables code in ShPlayer is hard to read. The comment on the armor total still refers to "VEST", but the loop actually stops at WearableType.Armor. The wearable being equipped is held in a vague variable named `ent`. These should read clearly and match the code, and behaviour must stay exactly the same.

The armor-level method sums protection over wearable types from index 0 up to and including (int)WearableType.Armor and caps the total at maxStat. The comment above it names VEST as the cutoff, which no longer matches the loop bound, so I'll change the comment to say Armor. In the equip method, the entity fetched with gameMan.entityMan.GetEntity<ShWearable>(wearableIndex) is called `ent`. Calling it `wearable` says what it is.

This is only a rename. The null check, the rejection of a type index below 0 or at or beyond curWearables.Length, the destroying of the existing wearable, and the Instantiate under mainT all stay as they are. Every use of `ent` must be renamed together, or the method won't compile. I'll keep the rename local rather than touching other types, in step with the similar naming cleanups elsewhere. No test is needed beyond a build. If there are existing tests for equipping and armor totals, they should still pass unchanged.